In the cross-server dig reward item, SetData looks up each of the four reward icon objects by path string every time it runs. Yet the same icons are already available through the item's `icons` collection. The item should toggle visibility through the icons it already holds, so there is one source of truth and no per-refresh path lookups.

Right now SetData runs mTransform.Find on "Icons/Icon1" through "Icons/Icon4" to turn each icon on or off, based on whether reward1_id through reward4_id is greater than zero. The code right after that already uses icons[0] to icons[3] to set up each reward. So the same objects are reached two ways: a string lookup on every refresh, and the held references. If the hierarchy or the path names ever drift from what `icons` points to, the lookups could toggle one object while another gets configured.

I'll set the active state through icons[0..3].gameObject directly, keeping the same >0 conditions. I assume `icons` is filled in the usual order, Icon1 to Icon4, before SetData runs, but I still need to check where it is set up. A test should show that each icon is visible only when its reward id is positive, with zero and negative ids hiding it.